The scripted campaign run cannot report where the minimap's view box sits. Because of that, no test can check that the box follows the exterior view as it scrolls. I want a "show MINIMAP" command that logs the box's corners on the map, so that this behaviour can be asserted.

The show handler picks out special tokens such as VISOR, which logs the view's offset and centre, and AudioListener, which logs the listener's volume. Each special token writes a "[SHOW]" line and returns. Nothing reports the minimap. I'll add a MINIMAP token in the same style. It reads MiniMap.Instance.boxSelect's RectTransform and logs offsetMin and offsetMax with one decimal place. The box's position and size are what follow the view. Fixed precision keeps the log line stable enough for an exact string match.

For this to work, the level scene has to give MiniMap what it needs. That means an AbiInstance prefab with a model and a map image registered under the mission name, so those go into a new MiniMapScene step. The campaign script should show MINIMAP before and after holding RightArrow in the exterior. The test should pin the start box at -9.3 -11.4 13.2 15.0 and the scrolled box at -9.3 -10.4 13.2 16.1. The scrolled box matches the view's centre moving from 999 1000 to 999 1340.